The setup for Compatible (ZipCrypto) encryption is misleading. Its comment says the DOS date is handed to the ZipCrypto stream, and its local names do not match the out parameters of ToDosDateTime, even though ZipCrypto needs the DOS time. The code should plainly show that the time is passed.

Right now the Compatible case calls Xceed.Utils.Dates.Dates.ToDosDateTime with the local `time` bound to the first out parameter and `date` bound to the second. It then passes `date` to ZipCryptoStream, and the comment says "DOS date". ToDosDateTime's out order is probably date first, then time, but I need to confirm that against its signature. If so, the variable called `date` actually holds the DOS time. ZipCrypto wants the time, so the behaviour is right for the wrong-looking reason.

I'll swap the bindings so each name matches its out parameter, pass `time`, and fix the comment. The value reaching ZipCryptoStream is still the second out parameter, so the output bytes do not change. The tempting shortcut is to keep the bindings and just pass `time`. That would quietly send the date and break the check byte. A test should write a Compatible-encrypted item with a fixed LastModifiedDateTime and confirm it still decrypts with the right password and fails with a wrong one. It should also pin that the archive is byte-identical to the output before this change.